The swipe-dash scripts name their post-dash hold-duration field `dashSpeedSustaionTime`, which is a misspelling. It makes the code harder to read and to search. The field should be spelled correctly in every swipe-dash variant, and dash behaviour must stay exactly the same.

In SwipeDashTouchEnd the private field `dashSpeedSustaionTime` holds 0.2f. Per its comment, that is how long movement stays at max speed before it fades out. The update logic compares `dashStartTime + dashSpeedSustaionTime < Time.time` before it starts lerping `currVel` toward zero. The field has the same misspelling in SwipeDashLength and SwipeDashTime, which carry the same declaration and check. I'll rename it to `dashSpeedSustainTime` in all three. Fixing only one file would leave the siblings inconsistent, which would defeat the point of a readability fix.

The field is private and not serialized, so the rename shouldn't affect inspector values or outside callers. I should still search the project for any leftover references, including other variants probably changed alongside these. The value, the comparison and the fade stay untouched. The change is behaviour-neutral, so a test should only confirm that the velocity holds for the 0.2-second window and then decays exactly as it does today.